In a live-status batch of several ids, if only one item turns out to be newly accepted and the rest repeat a known state, no alert is drawn at all. The single alert is queued and counted, but no summary appears. That one real change should still be shown to the user as its own alert, so it isn't silently lost.

Right now the loop over eventIds increments siteEventCounter for each newly accepted notification. It calls DeliverEvent directly only when eventCount is 1. After the loop, the code returns early when siteEventCounter is 1 or less, or when eventCount is 1, and the group alert is built only otherwise. So a batch of two or more ids where exactly one is accepted falls through both paths, and nothing is drawn. I'll remember the last accepted notification in a local. When siteEventCounter ends at exactly 1, I'll deliver it after the loop, which keeps the summary logic untouched.

Delivering the alert inside the loop wouldn't work, because I can't know the final count until the loop finishes. The eventCount == 1 case already delivers and, judging by the loop's control flow, probably skips the counter increment, so it won't be delivered twice. That's worth checking. A test should raise a two-id batch where one camera repeats its state and assert that exactly one extra alert row appears alongside the earlier ones.